The first time a build entry is shown, the cost display can act as if the same building type was shown before, when that type is the enum's default value. This can animate a cost rise against stale or missing old costs. Only genuine repeat showings should animate.

Right now wasShown is just lastType == buildInfo.Type. lastType is a plain BuildingType field, so before anything has been shown it holds the enum's default value. If the first building shown has that type, the comparison is true and the code treats oldCost as belonging to it, although nothing was ever recorded. The comment says a cost rise may only be animated when oldCost belongs to that type, and this first-show case breaks that rule. I add a bool that is set once a type has been stored and require it in wasShown. I could make lastType nullable instead, but a separate flag leaves lastType's type and any other uses of it in the file alone.

If this entry has a reset or reuse path that clears oldCost, that path probably needs to clear the new flag as well, which still needs a look. A test should cover three cases. The first show of the default-valued type must not count as wasShown. A second show of the same type must count. Switching to a different type must not count.